Two UI behaviours misbehave and lack coverage. First, a card's Left hold direction (angle width 40, as MenuConfig_OutGameCard sets it) should hold a drag that goes straight left or slightly up to the left, and should not hold a drag straight up. Second, a sound effect and a voice with the same file name should each play their own clip.

For the hold check, I test UGUIUtil.IsHoldAngle with a single HoldAngleInfo of eDirection.Left and angleWidth 40. A drag to (-10, 0) is exactly left. (-10, 1) sits just above it, a few degrees off. (0, 10) points straight up and must be rejected. Left is the one direction whose centre lies at the ±180° seam of an atan2-style angle, so my guess is that an angle just past that seam falls outside a plain min/max window. I still need to look at how the function measures and compares the angle before I fix it. The fix must handle the wrap-around and keep the other directions as they are. The test pins down all three drags, so a window that lets everything through also fails.

For sound, SoundPool.GetResource takes a name and a type, and the two kinds load from Sound/SE/ and Sound/Voice/. The collision probably comes from a cache keyed on the file name alone, so whichever clip loads first serves both kinds. Keying on the type as well as the name should fix it. The test registers two distinct AudioClips under the same name in each folder and asserts, by reference, that "se" and "voice" each return their own clip.